The program only prints "Constellation" and an optional argument. It does not yet start the game. It should behave like the Unity player does for the game scripts. It should bring up the project and scene setup, open the login screen, and pass a deep link given as the first argument to the game's deep-link handling. It should then keep running frames in real time. It also needs a way to operate the game without a mouse or keyboard, through standard input, one command per line: `click NAME`, `type NAME TEXT`, `frames N`, `show`, `quit`. The game server address should default to a local one and be overridable through the `CONSTELLATION_SERVER` environment variable.

Today `Main` writes a single line and returns, and its comment admits the game is not brought in yet. No game scripts run, no container is built, and nothing consumes a deep link. My job is to make `Main` take the Unity player's role and nothing more. It needs to set the engine's folders, fill the project context, describe each scene, load the first one, and hand over the link. After that it has to stay alive and tick frames until asked to quit. `Main` will return an int so the process has a proper exit code.

I'm splitting the work into `Start` (everything before the first frame), `Run` (the frame loop) and `Execute` (one command). That way a test can drive each part without a console. `Start` sets the `EngineLoop` resources and asset-bundle roots under the application's base directory. It adds the three project installers as components and adds the project and web settings objects. It then registers four scenes by name: LoginScreen, MainMenu, WorldEditor and PlayMode. Each scene gets its installer types and its settings assets. Settings assets become blank placeholders named after their type, because there is no serialized asset data to load. Two settings need real content. The static database needs a `LoadDatabase` that reads the "database" bundle. The web settings need all four addresses (local, develop, stage, prod) pointed at the chosen server, trimmed of its trailing slash. After loading LoginScreen I run one frame before triggering the deep link, so the login scene's objects exist when the link arrives. All of this depends on `EngineLoop`, `ZenjectSceneLoader.RegisterScene`, `ScriptableObject.Placeholder` and the context's `ScriptableObjectInstallers` list offering what I call on them. I still need to check each of those.

For input I considered reading lines synchronously between frames, but that would freeze the game whenever nobody types. Instead a background thread feeds lines into a `BlockingCollection`. When input ends, the thread adds a final "quit", so a piped script always terminates. The loop runs a frame every pass. If no frames are left to wait through, it waits up to one frame time for the next command. `frames N` makes it sleep through N frames before taking another command. Click and type return 1, so the UI gets one frame to react before the next command is read.

Clicks go through `ExecuteEvents.ExecuteHierarchy` with pointer down, up and click in that order. This is how components such as buttons or `OpenHyperlinks` expect to hear about a click. Typing finds a `TMP_InputField` on or above the named object. It selects the field, sets its text and deactivates it, so end-edit handlers fire as they would for a real player. The line is split into at most three words, so typed text may contain spaces.

Some edge cases need care. An empty line does nothing. An unknown command, or a click or type whose target is missing, prints "? " followed by the line rather than throwing. Lookups match only active objects and take the first one with the name, which suits a player who can only touch what is visible. `show` walks active objects from each root. It prints the name indented by depth, plus any TMP or legacy `Text` content with newlines flattened, so the screen can be read as plain text.

Tests should call `Execute` with a `StringWriter`. `frames 5` should return 5. A blank line and `show` should return 0. Garbage should print the "?" line. `quit` should set the quit request so `Run` stops. `Run` fed a finite `StringReader` should return on its own. After `Start`, the login scene's objects should appear in `show` output. A deep link should reach the deep-link manager.